The graphical display lets the user pick mm/M or In/Ft as the unit, but the form has nothing that turns a tilt angle in degrees into a slope in those units. The project also still references gauge, grid and Bluetooth libraries that this form does not use, which gets in the way of building it.

The form formats values with the "N2" string, and with "N3" for the inch display. It also caps angles through max_value and handles sensor numbers. It has no conversion from degrees to slope, yet MainForm exposes unit_mm and unit_inch. The right conversion is the tangent of the angle, not a linear scale. So mm per metre is tan(angle in radians) × 1000, and inches per foot is tan(angle) × 12. I'll add two small private helpers that do exactly that, so the unit branches share one formula instead of repeating it. The C1 gauge, C1 FlexGrid and InTheHand socket usings can go, since nothing here needs them. I'll also turn the two format constants into readonly fields and keep their values "N2" and "N3".

A negative angle gives a negative slope, which is correct. The tangent grows without bound towards 90°. The 17° limit used elsewhere probably keeps readings well away from that, but I'll check the call sites. A test should pin down that 0° gives 0, and that 45° gives about 1000 in mm and about 12 in inches.